Pressing Enter on a focused ControlButton can fire Click twice, once from the key press and again when the key comes up. Each Enter should click exactly once. This needs a test that presses a real key, as a person would, so the double click is caught.

Today ControlButton calls OnClick from KeyPress when the character is '\r', and again from KeyUp when the key is Keys.Return. One Enter therefore probably raises Click twice. Calling OnButtonClick or OnClick directly from a test cannot show this, because the bug only appears in the real key sequence that reaches the control. I plan to drop the KeyUp handler and keep KeyPress, since its comment says Enter goes through OnClick so OnButtonClick can still cancel it.

For the test, the helper class needs a way to send real keystrokes. I'll pump messages, then run xdotool to focus the form's window with windowfocus --sync and send the keys with a small delay. I'll wait for xdotool to exit, then pump again so the events arrive. The test focuses the button, presses "Return" and asserts exactly one click. This assumes xdotool and an X display are present on the test machine.